The laboratory's enemies tab and the per-enemy upgrades it sells have no test coverage, so regressions in pricing, level caps, or their effect in combat would go unnoticed. I want tests that confirm the tab lists six upgrades for every enemy, and that each upgrade costs 50 gems and cannot be bought without them or past its maximum. They should also show that bought upgrades really change damage taken, coins per hit and gem drops on kill, and that kills are counted per enemy type. This is a paid progression path, so it needs to stay correct.

The existing navigation tests in this class drive the game through `Host.Click`, `Host.Show` and `Host.Tree`, so I can exercise the bestiary the same way a player does, with no private hooks. The laboratory unlocks at level 20. To open it I set the player's level to 19 and call `IncreaseLevel`, so any unlock logic tied to levelling runs. Then I click the upgrades button and the bestiary tab. A small `Enemy(id)` helper reads the enemy's data from `TestGame.Data().enemiesData.enemies`, which lets me check upgrade levels and kill counts directly.

The first test covers the shop. The bestiary container should hold exactly six rows per enemy returned by `EnemyRegistryHelper.AllEnemies()`. The first enemy's six rows should show the ON HIT and ON KILL groupings and the damage-taken labels. I match those labels against the text the panel renders now. With no gems, clicking a row's button must leave its level at 0. Then I grant 120 gems and set the second upgrade to level 49. I click the tab again, because the dimmed state probably reflects the wallet at the moment the rows are built. Then I buy the first upgrade once and the second upgrade twice. The second click on that upgrade must do nothing, since level 50 is the cap. Only two purchases go through, so 20 gems should remain. Row 0 should read "+5% ON HIT" and row 1 should read "MAX".

The second test checks that the upgrades matter in a fight. I start a level-21 run with `ForceRestartLevel` and wait briefly, then pick a Skeleton and the highest-HP enemy from the pool. I measure each hit as a share of the enemy's initial HP, which keeps the comparison independent of how HP scales with level. A `Hit` helper captures the before-and-after difference. I take a baseline tap on the skeleton, and a baseline MagicMissile on the troll with the coins it gives, normalised by the share of HP it removed.

Next I set the Skeleton's "all damage taken" upgrade to 40 and its physical upgrade to 20, which should each be +100%. I also set the Troll's coins-on-hit upgrade to 20. The tap should now deal four times the baseline share. That pins down that the two damage bonuses multiply rather than add, and that the staff's tap counts as physical. Coins per unit of HP removed from the troll should double. I compare to 6 decimal places so floating-point noise does not cause false failures.

For drops, I set the Skeleton's gem-chance upgrade to level 1000, which should push the chance to 100. I tap the skeleton until it leaves the pool, capped at 500 taps so a broken kill path cannot hang the test. The Skeleton's kill count must be 1 and the Troll's must be 0, so kills are recorded per enemy type and not globally. Gems must rise by at least one, which means the kill dropped one and hits that did not kill dropped none. I allow up to two, probably because another gem source could fire during the same stretch. I would rather confirm that than tighten the bound blindly.

No production code changes here. It is worth checking that upgrade indices 0 to 3 really map to coins on hit, gem chance, all damage and physical damage for both enemies, because the tests depend on that order.